When the support updater loops over action equipment, it stops processing early. Hitting equipment that already has every support field, or equipment with no production resource, aborts the rest of the loop. Later equipment then keeps stale or missing support fields. Every equipment item should be processed, and only the ones that truly need nothing should be skipped.

There are three loops over equipment in this updater, and each uses `return` where it means to skip one item. In the first, once `newSupportIds.Count == 0` for an equipment, the whole method exits. Any equipment after the first fully supplied one never gets its new support ids. In the other two, the Updated path and the one after it, equipment with an empty `ProdFactId` makes the method return. Every later equipment then keeps its old field ids, even if it has a valid resource. The comments already in place say this out loud, so this is a known defect and not a design choice.

The fix is to use `continue` in all three places and rewrite the comments to match. I don't want to filter the collections up front. That would change more code for the same result, and the empty-`ProdFactId` check also protects the `ActionProdFactIsDetailedList` lookup that follows. With `continue`, that lookup is still never reached for an empty id.

I still need to check whether any code after these loops relied on the early exit. Tests should use several equipment items in mixed order. One case puts a fully supplied item or a resource-less item first and checks that later items still get updated. Another case puts the skipped items last and checks that nothing throws.